Several test classes each define their own private helper that simulates a left click: move the mouse, press the button, release it. The copies are identical and can drift apart. Tests should share a single click simulation on the game host so that every UI test clicks the same way.

This test class has a private static Click(int x, int y). It calls GameHost.Step three times: a hover frame at the point, a frame with left: true, then a release frame. FrontEndTests has the same method word for word, and the inventory tests have a Point overload with the same body. If one copy changes, say to add a frame, the others will not, and click behaviour across the suite will differ without anyone noticing. The natural home is GameHost, next to Step, because it already owns input simulation for the tests. I'm adding a public static Click(x, y) there with the same three steps, so what each test does stays the same.

In this file I delete the local helper and call GameHost.Click directly for the pause-menu, main-menu and continue clicks. The inventory tests keep their Point overload, but it becomes a one-line call into GameHost.Click, so their call sites don't change. Because the steps are identical, the existing save/load and front-end assertions are enough to show nothing changed.